In the instance navigator, when the selected item's list view has not generated its item containers yet, the item is never scrolled into view once generation finishes. The deferred bring-into-view should fire reliably after the containers are generated, so the selected item is visible to the user.

When containers are not ready, the code subscribes `ItemContainerGenerator_StatusChanged` to the list view's `ItemContainerGenerator.StatusChanged`. The handler then tests whether `sender` is a `CommandListView`. But the sender of that event is the generator, not the list view. So the check always fails and the deferred path does nothing. I can't easily get from a generator back to its owning list view, so I'll keep a field, `_pendingListView`, and set it just before attaching the handler. The handler reads that field in place of `sender`.

The existing status check that ignores intermediate states stays as it is. I still need to look at the rest of the handler to confirm it unsubscribes from the right generator and clears the field once it's done. Otherwise a stale reference lingers. If a second list view is queued before the first finishes, the field gets overwritten. That is probably acceptable for one selection at a time, but it is worth checking. A test should select an item whose containers are not yet generated and confirm it ends up brought into view once the status reaches `ContainersGenerated`.